When the program is already running and it is started a second time with command-line options, the running window only comes to the front and the options are ignored. The module and test they name should open, just as at a first start.

Today the main view model hooks ArgumentsReceived and only calls ShowUI, so forwarded options like -module:vo or -test:VideoOtoscopy are dropped. StartModule already knows how to take these options one at a time through Pick with a CommandLineHelper. I would rather reuse that than write a second parser for the forwarded array. So I am adding a static FromArguments that joins the arguments into one command line and feeds it to CommandLineHelper.Parse, with Pick as the callback. The main view model then calls an OnArgumentsReceived that brings the window up and opens what the result names.

The forwarded array has the program's path first, so I skip that element. An argument was split by the shell and has lost its quotes, so a value with blanks such as -client:ActiveAudTest 1 would break apart once joined. For any argument that contains whitespace and whose first ':' or '=' is after position 0, I quote again the part after that separator, trimming any stray quotes first. Other arguments pass through unchanged. A test should check that several forwarded options, including a quoted client value and a bare -activeaud, give the same ModuleId and Parameters that Pick gives.